Two spots in the discussion save code hold results in a `res` variable they do not need. In one, the value is only passed straight into a conversion. In the other, it is never read at all, which produces an unused-variable warning. Tidy both up without changing behaviour.

In the create path, the code opens the connection, begins a transaction and runs `myCommand.ExecuteScalar()`. It stores the result in `res` and then converts it with `Convert.ToInt32` into `discussionID`, which the group-assignment loop uses afterwards. `res` has no other purpose, so I can pass the `ExecuteScalar()` call directly into `Convert.ToInt32`. The conversion and its result stay the same. In the update path, `res` is assigned and never read. The statement that follows deletes and reinserts links in the same transaction. Keeping the `ExecuteScalar()` call but dropping the assignment keeps the database effect and removes the warning.

I am not switching the update call to `ExecuteNonQuery`. That would be cleaner for a command whose result is ignored, but it is a behaviour-level change that I would need to check against the SQL, so it falls outside this cleanup. Nothing else needs to change. I expect existing create and update tests to pass as they do now, in particular that `discussionID` still comes back correctly.